When a user changes the hide-icon or show-icon hotkeys in the options, the new keys never take effect until the form is reopened. The old keys stay registered and keep working across focus sessions. Each new focus session should use the hotkeys the options hold at the moment it starts, so edits apply without restarting.

Right now the icon hotkeys are registered through _hotkeys.RegisterHotkey with the modifiers and key taken from _option.HotkeyForHidingIcon and _option.HotkeyForShowingIcon. Then _is_icon_hotkeys_registried is set to true. Nothing ever sets that flag back to false, so registration happens at most once per form lifetime. Any edit to the options after the first focus session is ignored, and the original system-wide registrations stay alive. The window hotkeys behind _is_win_hotkeys_registried probably behave the same way.

The fix belongs in the teardown where the session ends, next to restoring the selected windows, clearing _ft and showing the form again. There I call _hotkeys.UnregisterHotkeys() to release every id it registered, then reset both flags. The next session then registers fresh hotkeys from the current options. I could instead re-register whenever the options change, but that would mean hooking the options dialog. Tying registration to the session boundary is simpler and matches the flags already in place. UnregisterHotkeys clears its id list, so calling it when nothing is registered does no harm. The comment about the flag needs updating to say "per focus session". A test should change a hotkey between two sessions and check that only the new combination fires in the second one.